Confirming a previous close allocates a fresh array just to pass one corrected daily bar into the observation step. This path can run often during broker sessions. It should stop allocating a temporary collection per confirmation, and observers should still receive exactly the same single bar.

In the previous-close confirmation path of BrokerSessionCoordinator, I build a corrected DailyBarSnapshot, apply it through _runtimeCoordinator.ApplyDailyBar, and then call ObserveDailyBars with a one-element array before archiving. That array is allocated only to satisfy ObserveDailyBars' collection parameter, and it is thrown away right after. Since the method apparently accepts a list-like type, I can pass a lightweight SingleItemList<DailyBarSnapshot> wrapping `corrected` instead. I'm choosing this over changing ObserveDailyBars to take a single bar or adding an overload, because other callers pass real batches and their signatures should stay as they are.

I still need to check that SingleItemList exists in the project and fits the parameter type of ObserveDailyBars. I also need to confirm that ObserveDailyBars doesn't hold on to or mutate the collection, since the semantics of a wrapper could differ from an array there. A test should pin down that observers see exactly one bar equal to `corrected`, with the same Close and CloseEvidence.